The rune circle tooltips have no test coverage. Nothing checks that requirement and cost lines turn red when the clan cannot meet them and green when it can. This applies to the empty slot, the upgrade button, a path, the buy button and the Paladin seal. A test should also confirm that moving the pointer away hides the tooltip and that hovering never spends gems. That colouring is how a player sees what they can afford.

The rune circle test scene currently has only the tooltip, the RuneCircle with its selling cursor, the selected-rune slot and the twenty inventory slots. None of the circle elements whose tooltips carry colour-coded requirements can be hovered. The plan for the scene setup is to add the Stamina and Strength paths, an empty slot, its upgrade button, a buy button and a Paladin seal. Each gets hover handlers that call the matching TooltipInfoRunes generator, and pointer exit deactivates the tooltip. The empty slot and upgrade button read the live slot points from RuneCircleManager. The test can therefore flip a requirement from red to green by setting slotPoints[0] to 3 instead of grinding points through play.

The test starts with no points and expects red lines for "Path of Stamina: 0/3" and "Unlock cost: 15". Next it turns on autosell and right-clicks RuneSlot1. The gem count then has to reach the point where the cost of 15 shows green. It sets three points and expects green on the upgrade button and the path's "Upgrade cost: 10". It checks that the buy button reads "Cost: 40 gems". The Paladin seal should still be red at 3/15 and 0/15 with a cost of 50. After the leave event, RuneTooltip must be hidden, and gems must be exactly 15, which proves hovering charges nothing.